Test game folders are built empty apart from the files each test writes itself. A script that reads the data files the built game ships in its scripts folder therefore sees none of them under test. Each new test game folder should start with the shipped data files so that scripts run as they would in the real game.

Right now GameRun makes a temp folder named "game-" plus a GUID and creates an empty scripts subfolder. It sets the current directory, writes only the files the test passes in, then resets GameState. Anything the scripts expect to find in their folder has to be rebuilt by hand in every test, and a missing one makes the tests drift from the real game. I'll find the build's game/scripts folder by walking up from the test assembly's base directory. Then I'll copy every file from it, recursively, keeping the relative paths and skipping the .dll files, because the scripts are passed in as types.

The copy has to come before the test's own files are written, so a test can still overwrite a shipped file. The destination folder for each nested file needs creating first. Separately, WeaponCraftingSystem.SavePlayerLevel currently needs its target folder to exist already. It should create that folder before writing, so a clean game folder doesn't make the save throw. A test should check that a shipped data file shows up under the new folder's scripts path and that no .dll is copied.